The level-win test proves that a cleared level unlocks and plays the next one, but it never checks the diamond rewards a win pays out. Collected diamond rewards, crown rewards and the perfect-combo bonus could be lost or miscounted without the test failing. The test should assert the diamond total after a perfect first level and that a collected scene diamond is hidden.

Today AWinUnlocksTheNextLevelAndPlaysIt plays level 1 using level1Beats. It checks that energy is back at 15, that the game-over progress reads 100% and that GameManager.levelWin is True. Then it presses GamePlayNextLevel and StartButton and checks that Cave loads as Level2. Nothing in it looks at diamonds, even though a full run passes all four diamonds on the path, including the one at 20%, earns three crowns and finishes with a perfect combo. Other tests in the suite are also starting to pin down reward and board behaviour.

I'll add two prints at game over, before any button is pressed, so the values reflect only the win. MissionsBoardController.Diamonds should read 300, covering the path diamonds, the crowns and the combo bonus. The first scene diamond, SceneDiamondsRewardManager.diamonds.0, should be inactive, which shows it was collected. I match on a suffix so the long path to the object doesn't have to be spelled out. A comment will say where the 300 comes from. If the payout rules change, the total will need checking again.